Several methods in UIGameWindow use locals with meaningless names such as flag, flag2, num, array and the clumsy uIEventsMessagesArgs. This makes the tournament selection, the tournament countdown, the hearts display and the FUE arrow logic hard to read and review. Anyone changing these paths has to work out what each variable means from how it is used. Rename these locals so each name says what the value represents. The behaviour must stay exactly the same, including the tie-breaking in the earliest-ending tournament lookup. No public surface changes, and no other files are involved.

The code works, but its local names hide what it means. In the MessagesCounterUpdated branch, the event args are cast to UIEventsMessagesArgs and stored in uIEventsMessagesArgs, a name that just repeats the type with odd casing. UpdateTournamentState computes "flag" from IsUserReadyForTournaments() and a non-null M3Tournaments check, then uses it to toggle _tournamentB. UpdateTournamentTimer stores the gap between endTournamentTime and the server time in "num". The hearts method stores CanSubstractHeart() in "flag" and uses it to drive both _heartPlusImg and _timerImg. The FUE arrow method uses "flag" and "flag2" for ShouldShowNeedKeysFUE() and IsAnyChildWindowOpened().

The densest case is GetFirstEndingTournament. It gathers the Day, Week and Month tournaments into "array" and tracks the smallest end time in "num", with zero meaning no candidate yet. Its doc comment also says "num", so the comment has to follow the rename or it will describe a variable that no longer exists. I'll call the local earliestEndTime and the array tournaments, and reword the comment to match.

Names I plan to use: messagesArgs, showTournament, secondsLeft, canSubtractHeart, needKeysFUE and childWindowOpened. I'm spelling it canSubtractHeart even though the method is CanSubstractHeart. Renaming the method would touch other files and is out of scope, and only the local gets the right spelling. I'm keeping the local in the tournament loop as "tr". It is short, scoped to the loop body and clear enough next to "tournaments".

The main risk in a rename-only change is a subtle change in meaning. In GetFirstEndingTournament the condition must stay earliestEndTime >= tr.EndTournamentTime, not >. The comment documents that ties go to the later entry, with Month winning when Week and Month share an end time. The zero sentinel must also stay as it is, even though a real EndTournamentTime of 0 would be treated as "no candidate". That is existing behaviour and not something this change should touch. The same care applies in UpdateTournamentTimer, where the threshold stays secondsLeft < 1. In the FUE method the negations must land on the right operands. The match-3 button shows when keys are needed and no child window is open. The journal button shows only when keys are not needed, no child window is open, and ShouldShowCompleteQuestFUE() is true. In the hearts method, the plus image and the timer image must keep taking opposite values of the same boolean.

Nothing else has to change. All renamed identifiers are method-local, so no callers, serialized fields or inspector references are affected. The cast in the messages branch stays an "as" cast with no null check. Changing that would be a behaviour change and belongs in a separate task.

Tests can't see local names, so the real check is that behaviour holds. For GetFirstEndingTournament, a test should cover all three tournaments present with distinct end times and pick the smallest. It should cover a tie between Week and Month with Day later, and expect Month. It should also cover null entries being skipped, and all three null returning null. For the timer, a case where the server time equals the end time should hit the stop branch and hide _tournamentSpecial. For the FUE arrows, the four combinations of the need-keys flag and the child-window flag should give the same button visibility as before.